When a new progress animation starts while another is running, the earlier call can end up starting or stopping the newer animation instead of its own. Overlapping calls should each start and stop only the animation they created. Then a superseded animation finishing cannot cut off or double-start the current one.

Right now the method stops any previous activator, assigns a new ActionActivator to the field _actionActivator, and then works through that field for everything. It sets Action, starts through a lambda passed to ContextMarshaller.MarshalAsync, and stops after awaiting the Done task. Because the lambda and the stop after the await read the field lazily, a second call that runs in between replaces the field. The first call's marshalled Start may then start the second activator. Its final Stop kills the second animation while that one is still running. Its own activator may never be started at all, so its action may also never raise Done.

The fix is to capture the new activator in a local and use that local for Action, Start and Stop. The field stays only as the handle that lets the next call stop this one. I prefer this to locking or comparing the field before stopping, because each call simply owns the instance it created. A test should overlap two calls and check that the first call's completion leaves the second animation running.